Several local variables and a settings field carry misspelled or unclear names: "reguest" when building the patrons query, "batteryInformatioin" in the keep-alive post, and "RonG" for the configured plain-copy phone number. Nothing is broken at runtime, but the names make the code harder to read, search and review. Rename them to plain, correctly spelled names that say what they hold. Behaviour, requests sent and data posted must stay exactly the same.

The patrons query builds its OData URL into a local named reguest and passes it to KioskServer.GetAsync. PostKeepAlive collects a device id, battery and OS information, using a local named batteryInformatioin that is set from HardwareInfo.GetBattery, reset to null in the catch block, and finally assigned to the BatteryInformation property of the posted object. In the helpers class, a static field named RonG holds the PlainCopyPhoneNumber app setting, falling back to an empty string. None of these names helps a reader. The first two are typos, and RonG gives no hint of its meaning, so its comment has to do the explaining.

I mean to rename these to request, batteryInformation and PlainCopyPhoneNumber. The last one matches both the setting key and the comment. The two locals are scoped to their methods, so renaming every use inside each method is enough; the format string, the skip/take arguments and the posted fields stay the same. The field is internal static, so any reference to RonG elsewhere in the assembly has to move to the new name. I still need to find those callers, probably the local-file writer that checks the phone number, and update them too, or the build fails.

No new test is needed for behaviour, since nothing changes. The meaningful check is that the project compiles with no remaining reference to RonG. If there is an existing test of the plain-copy path or the keep-alive payload, it should still pass unchanged.